The serial tests show that a connected Examiner on port 5 displays live readings. They do not show that the "connected" message in the status bar switches language when the user changes it from the menu. A user who connects and then picks Turkish or Greek should see the connection text in that language, and then get English back. That behaviour needs a test. While we are in these tests, the copied code that collects the first three distinct readings, and the grid-cell reader that several test classes each define, should be shared.

Right now ScanConnectsAndShowsLiveReadings and AbsoluteShowsReadingsWithoutSign each carry the same block. It builds a HashSet of the trimmed lblReading text inside a WaitFor with a 5000 ms limit and stops when it holds three entries. The two assertions after the block differ only in the expected set: "120", "-40", "300" against "120", "40", "300". I'll pull that block into a private ThreeReadings function in the same class and have both tests assert on what it returns. The behaviour stays the same. If only two distinct values ever show up, WaitFor times out as it did before.

The new test connects with Connect(). That already waits for "EXAMINER V1.00 CONNECTED ON PORT 5." and a non-empty reading. It then clicks mnuTurkish and checks that the status panel reads "EXAMINER V1.00 PORT 5 DAN BAGLANDI.". Next it clicks mnuGreek and checks "EXAMINER V1.00 ΣΥΝΔΕΘΗΚΕ ΣΤΗΝ ΘΥΡΑ 5.". It ends by clicking mnuEnglish so the language choice doesn't carry into later tests if it is saved as a setting. That saving probably happens through XmlSettings, which I still need to check. The assertions run right after each click, with no wait. So the test assumes the menu handler rebuilds the panel text synchronously, port number included, and not just the static "no hardware" string. If the handler doesn't do that today, this test will show it.

Separately, OptionsTests and GridTests each define a private CellText that sets Grid.Row and Grid.Col and reads Grid.Text against their own mWin. I'll move one copy into TestHelpers as a Friend CellText that takes the MainWin as its first argument, alongside ClickCell, and update every call site to pass mWin. CellBack stays private in GridTests.